The small text helpers in the App.Docking4 docking code go by different names from one place to another. The one that reads a control's Text is called GetControlText here. The one that reads the name of the focused control's type is called GetMemberName, although what it is given is a type. This makes the diagnostic and naming code harder to read and to search. I want each of these helpers to have one consistent name that says what it returns, used the same way in every nested class. Nothing the code does should change.

Right now this file holds at least two nested helper classes. Each has its own NoInlining copy of GetControlText, which casts the object to Control and returns its Text. These copies build the comma-joined list of document names (activeNames and selectedNames) and fill the long diagnostic messages: the target's text, and the text of activeBefore and activeAfter, or LookupString(180264) when either is null. In the options-related diagnostic, the focused control's type is passed to GetMemberName, and LookupOption(180264) is used when there is no focused control. Every helper works, but the names don't match the sibling classes that are changing alongside this one. The other classes now use GetText for the Control.Text reader and GetTypeName for the MemberInfo.Name reader. Those other classes also adopt a few short names that are unclear to me, such as ybw and xwl. I leave those alone here.

I plan to rename in place and keep one private copy per nested class, rather than merge them into a single shared helper. Each nested class is self-contained with its own NoInlining statics, and keeping it that way keeps the change mechanical. Call shapes and casts stay as they are, so the strings that get built are unchanged. That includes the null fallbacks, which sit at the call sites and not inside the helpers.

Some things still need a look. GetMemberName is called here, but its definition isn't in the parts I'm changing. I need to find where it is declared for this class and rename it there too, or the call will no longer resolve. I also need to confirm that no nested class already has a member named GetText or GetTypeName, and that none of them inherits from Control, because a new name could collide with or shadow an existing member. Any other callers of the old names elsewhere in the project have to be updated at the same time.

For verification, the build is the main check, since this is a pure rename. A test that is worth keeping would capture the diagnostic message and assert that it still contains the target's Text and the active document's Text. It should also assert that the fallback string appears when the active document is null, and that the focused control's type name still shows up.